The console driver for the app can set values, press buttons and tap list rows, but it has no way to type into a text field that sits inside a list row. Some screens have fields that only the row itself accepts, for example an answer field per question, so a script cannot fill them in as a user would. I want a command of the form "type PATH[N] TEXT" that puts TEXT into the text field of row N of the list at PATH on screen. It should be listed in the usage line and the header comment.

Today the command loop handles "tap PATH[N]". It resolves the list view on screen that shows that list, asks it to show its items, takes child N and clicks it. That is enough for rows whose whole tap is handled by the Android view. A row that holds an editable field is different. Its value only changes when text goes into that field, and "set PATH VALUE" probably bypasses the row's own handling. So nothing lets a script drive such a field through the UI.

I am adding a "type" case that matches when there are exactly three words and the second has the PATH[N] form. I resolve the list with ValueAt, as the other commands do. Then I search the screen's RecyclerViews for one whose adapter holds that same list object in a field, comparing by reference. I find the field by reflection over instance fields, public and non-public, because adapters store their item list under different names. That RecyclerView lays out its items with LayOutItems, and I take element N's ItemView. I look in the row view and its descendants for the first EditText and set its Text to the typed text. I use the RecyclerView route rather than the GetChildAt route from "tap", because these rows come from a recycler adapter and have to be laid out before they exist. The example in the header comment uses a multi-word text, so the word split probably keeps the rest of the line as the third word. I still need to check that.

Edge cases: an index past the laid-out rows, or no matching RecyclerView, gives ArgumentException "no row PATH[N] on screen". A row with no EditText makes First throw, which is acceptable for a debugging tool. If several recyclers share the list, the first one that has that row wins.

The usage line in the default case and the header comment both need the new command. A test should type into a known row and check that the bound item's value changes. It should also check that a missing index reports the "no row" error.